When a drawn inspector or window opens a popup during its frame, the output still reports and dumps the old view, even though the popup is now on top. Only a popup that closes itself is handled today. The output should always describe whatever is actually frontmost after the frame.

Right now, after drawing, I re-run Show only in one case: the drawn window is no longer in Windows.Open. That covers a popup that closed itself and exposed the window below it. It misses the opposite case. If the inspector's OnInspectorGUI or the window's draw opens a popup, that popup becomes the top window and covers what we drew. We still write the "== name" header for the stale view. The inspector path has no re-check at all.

I'm going to replace the membership test with a single post-frame check that covers both paths. For the inspector, I check whether InspectorCovered is now true. For a window, I check whether Windows.Top is no longer the window we drew. Comparing against Top catches both a closed popup and a newly opened one. The "no window" branch then has to return before the check, because window is null there.

One risk is that a window which keeps reopening itself could make Show recurse endlessly. That probably needs a look.

Tests should cover two cases. An inspector that opens a popup should show the popup's header. A window that spawns a popup should show the popup as well.